The declension helpers for Russian nouns and adjectives have two bugs. First, when a dictionary row has an empty Accented cell instead of a missing one, the code returns an empty string rather than the bare word. This happens for indeclinable nouns and for the accented base form of adjectives and nouns. The verb helpers have the same problem with the infinitive. Second, in the accusative, animate masculine singular and animate plural adjectives return the inanimate accusative form. Russian grammar requires the genitive form there. Both bugs produce wrong or blank words in generated text.

Right now the code picks the base form with `Accented ?? Bare`. The null-coalescing operator only falls through on null. The imported table stores missing accents as empty cells, so when such a row loads as an empty string, indeclinable nouns get an empty `form`. The adjective and noun lookups that build the accented result then add empty strings to `result`. A comment above the adjective lookup already admits this. The verb side has the same idiom in the infinitive return, in the accented-infinitive lookup, in the conjugated-form match and in the future imperfective "буду" + infinitive path. I want all of them to treat empty exactly like null. I'm using `string.IsNullOrEmpty(x.Accented) ? x.Bare : x.Accented` inline rather than adding a helper, to keep the change local. I'm not going as far as whitespace-only checks, because I have no evidence the data contains such cells. The stale comment gets replaced with one that states the new behaviour.

The second issue is in adjective declension. In both the plural switch and the masculine singular switch, the Accusative case returns `DeclPlAcc` / `DeclMAcc` unconditionally. That ignores the `animate` flag already available in that scope. Russian animate accusative uses the genitive form for masculine singular and for all plurals. So those two cases should choose `DeclPlGen` / `DeclMGen` when `animate` is true. Feminine and neuter singular stay as they are, since their accusative does not depend on animacy in the way these columns model.

I considered normalising empty strings to null when the rows are loaded. That would touch the loader, and other callers may rely on the raw value. Fixing it at each point of use is more explicit. I still need to look for other `Accented ??` occurrences in files I haven't changed, so the fix is consistent everywhere.

Tests should pin down several things. An indeclinable noun with an empty Accented value returns Bare. The adjective and noun lookups return Bare for empty Accented and Accented when it is present. The verb infinitive and future imperfective forms fall back the same way. For adjectives, the animate masculine accusative equals the genitive and the inanimate one equals `DeclMAcc`, with the matching plural pair checked too.